The CWM client class can open a TCP connection to the CWM service, but callers have no way to start reading the service's messages, ask how many routes it holds, or end the session cleanly. Please add three things. Callers should be able to start the background reader and learn whether it could not start because there is no live connection. They should be able to ask for the total route count and get -1 when no valid answer arrives in time. They should be able to stop reading and close the socket. Without these, the connection is hard to use or tear down.

The class already holds the socket in m_rayClient and has a message queue guarded by m_locker, a receive timeout, an m_isReady flag, and a helper that receives a set number of bytes from a socket. It also runs as a background worker, since IsBusy, RunWorkerAsync and CancelAsync are available. The building blocks are there, but nothing public drives them. To start reading, I check that the socket exists and is connected. If it is, I call RunWorkerAsync unless the worker is already busy. The return value is true when the listener cannot start and false otherwise, and the doc comment has to say so plainly because that polarity is easy to misread.

For the route count I build a CWM_GetTotalNumberOfRoutes request and give it the next sequence number from RayUtils. I send its length as a ushort prefix and then its bytes. Then I poll the queue under the lock until the tick count passes the start time plus m_ReceiveTimeout, sleeping 1 ms between checks. The first frame I dequeue is parsed as a CWM_GetNumberOfItemsConfirm with RayConst.GET_TOTAL_NUMBER_OF_ROUTES_CONFIRM. I return its NumberOfItems only if IsValid is set, and -1 otherwise or on timeout. This depends on Buffer() producing correct bytes. Message classes across the project are moving to plain BitConverter and MemoryStream.Write, and from CwmMsgIds to RayConst ids, so that work needs to land alongside this.

To close, I cancel the worker if it is busy. I copy the socket to a local, clear m_rayClient and m_isReady, then shut down both directions if the socket is still connected and close it. Clearing the field first stops the reader from using a socket that is being torn down. Tests should cover these cases: starting without a connection returns true; the count returns -1 when the timeout expires with nothing queued; a valid queued confirm returns its count; and calling close twice does not throw.